The filter panel's designer code no longer compiles. It creates and declares the date filter as VehiclePlateSearch.UI.DatePanelFilter, but the date panel filter now lives in the root VehiclePlateSearch namespace. The panel's initialization code and its field declaration need to refer to that type where it now lives. The panel should build, and the main window's date setup should keep working.

Two places in this designer-generated code name VehiclePlateSearch.UI.DatePanelFilter: the construction in InitializeComponent and the public datePanelFilter field. Both use the fully qualified name, so the namespace they assume is hard-coded. The other filter controls here include SpeedPanelFilter under UI and PlatePanelFilter, CheckListFilter and PlateColorPanelFilter under AdditionallyUI, and those stay as they are. The date filter is now declared directly in VehiclePlateSearch, so the old name resolves to nothing.

I could add a using directive or move the class back under UI. The designer writes fully qualified names in InitializeComponent, though, and the new main window already calls filterPanel.datePanelFilter.LoadDateTime(). So the simplest fix that survives the designer regenerating its code is to change both qualified names to VehiclePlateSearch.DatePanelFilter. The field keeps its name and stays public, so callers such as Form1 need no change.

Other designer files or code that still name the UI-qualified type probably need the same look. A build, plus opening the form in the designer, should confirm that the date filter is created and can be reached from the main window.